The drawing helper module uses terse, cryptic names: Txt for writing text, Fnt for fetching a font, Chart for plotting, and on the scale class P, Pts and R plus fields like sc, scy, ox and oy. Someone reading the drawing code, such as the material strength chart, has to look up each helper to learn what it does. I want these helpers and the scale members to have descriptive names, with every caller updated to match. The drawings must look exactly as they do today.

The material drawing writes the material name and description as a bold header with Txt. It builds two step series, fyk in red and fuk in blue, from the thickness bands and plots them with Chart, which returns a cScale. It then labels each band at the horizontal midpoint of its thickness range. The midpoint comes from averaging sc.P(t0, 0).X and sc.P(band.t, 0).X. The fuk label is lifted by one line height measured with Fnt(fSize). The names P, Txt and Fnt say nothing about what they do. The cScale class already has a comment saying it fits the model box into the pixel area, so the name hides a purpose the code already states.

I am renaming these to descriptive names: WriteText, GetFont, DrawChart, and ToPoint, ToPoints and ToRect on cScale. The fields become scaleY, scaleZ, offsetX and offsetY. This is a rename only. Signatures, optional parameters, alignment codes and return values stay the same, so in this file each call site only changes the identifier. Keeping the old names as aliases would be less churn, but it would leave two names for each helper. These are Friend members of one module, so updating every caller is practical. The weld and profile-weld drawings need the same edits, and so does any other caller of Fmt, FillRect or FillPoly, which I am renaming too.

The compiler will catch any call site I miss, because the old names stop existing. That covers most of the risk. A useful check is to render a material chart, with both fyk and fuk bands and with none, and compare the result to the current output. It should match pixel for pixel, including the early exit when bands is empty.